The item comparison routine in GameData, which decides which of two items has the higher stat, is hard to read. Its local variables are named as if they held an "add rate", yet they hold the item's base stat value (column 16 of itemData, the weapon or defense value) scaled by grade and enchant rates. The names mislead anyone who maintains the comparison or builds on it. The variables should be renamed to describe the stat they hold. The comparison's behaviour, including its result codes, must not change.

Right now the method reads itemData[...][16] for each item into base_add_rate and compare_add_rate. The inline comment says column 16 is the weapon or defense value. Each value is then scaled twice: first by the grade rate from GetMItemAddRate, then by the enchant rate from GetMitemEnchantRate, with each step truncated to int. The scaled values are compared. The result is 1 when the base item is higher and 2 when the compare item is higher; the tie case is handled further down. The word "rate" is wrong, because these are stat amounts, and the real rates sit in base_grade_rate and base_enchant_rate right next to them. That makes the arithmetic look like rate multiplied by rate, which is confusing.

I'm renaming base_add_rate, new_base_add_rate, compare_add_rate and new_compare_add_rate to base_state, new_base_state, compare_state and new_compare_state. "State" matches how the stat is referred to elsewhere in this code, so I'm keeping to that instead of choosing a new word like "stat" or "power". I'm keeping the order of operations and the int casts exactly as they are, since the intermediate truncation affects which item wins when values are close. I'm also not combining the two multiplications into one factor. That would change the rounding and is not part of this task. All the variables are locals, so no code outside the method needs to change.

A test should compare two items whose base values are equal but whose grade or enchant differs, and expect 1 or 2 accordingly. It should also check that identical items still get the same result as before, so the truncation behaviour is confirmed unchanged.